When the recipients list in the gallery is refreshed with new data, the total row still shows the adult and child participant counts from the first list the adapter was given. The totals should always match the sections currently on screen, so that users see correct participant numbers after the list changes.

Right now the adapter's constructor sums NumberOfAdultParticipants and NumberOfChildParticipants over every section's Entities and stores them in _adultParticipants and _childParticipants. UpdateData only swaps _items and calls NotifyDataSetChanged, so the stored totals go stale. The existing comment even says so. The fix is for UpdateData to recompute both sums from the new list before notifying. A null list still yields null totals, which hides the total row, and null sections, null Entities or null view models still count as zero or skip through the null-conditional operators. I'm keeping the same expressions in both places rather than summing lazily when binding the total row, because that would mean touching binding code I haven't checked. I'll also correct the constructor comment.

A test should build the adapter with one list and call UpdateData with a list whose counts differ. It should assert that the totals reflect the second list, and that passing null hides the total row again.